When a sale is renumbered and its series is not the one its emission point gives, saving quietly replaces that series with the emission point's series. The sale's existing series must be kept, so renumbering changes only what the user edits. Choosing a different document type after a record has been loaded should also drop the loaded record. Otherwise a stale record could be saved under the wrong document.

When a record is found and _Comprobante is true, the form calls ConfigurarControles(1). That call runs the emission point handler again, and the handler recomputes txtSerieNuevo and the electronic flag from the selected point. The existing comment says this happens on purpose. But a sale stored with series 002001 on a point whose series is 001001 gets saved back as 001001, which is wrong. The combos already guard their handlers with a boolean Tag, as cboDocumentos.Tag does. So I'll set cboPuntosEmision.Tag to false around the ConfigurarControles(1) call and set it back to true afterward. I still need to check that the emission point handler actually checks its Tag before it does anything. I'll also rewrite the comment. I prefer this to a second query for the loaded values, because the record has already put the right serie and flag in the controls.

Save currently reads the document from cboDocumentos.SelectedValue, which can differ from the document the record was loaded under. I'll pass _DocumentoId instead. The document combo handler already stores _DocumentoId. When that handler runs, it should also clear _Comprobante and _ComprobanteId and call ConfigurarControles(0), so no stale record survives a change of document type. The test should renumber two sales on point 1. The first has series 001001 and gets its new number. The second has series 002001 and must end as 002001-910013, which shows its series was kept.